The pile cap summary keeps its shear and moment maxima under field names that no longer match the rest of the results code. The stage and summary records elsewhere are moving to one shared, numbered set of maxima slots, and the stage table is moving to read them by slot. The pile cap summary should store its shears, moments and cap moments in those same slots, so the whole project builds against the shared record and every consumer finds shear X/Y, moment X/Y and cap moment X/Y in the same place. The computed Vmax, Mmax, MmaxCAP, Dmax and Pmax results must not change.

CalculatePileCapSummary starts by zeroing VxMax, VyMax, MxMax, MyMax and the three deflection maxima on PileCapResults. It then walks every footing and takes running maxima of deflections, moments, cap moments, shears and axial load from each footing's RES.Maxima. After the loop it sets Vmax as the larger of the two shears, folds MxMax and MyMax into Mmax, sets MmaxCAP as the larger of the two cap moments, recomputes Dmax from Dxmax and Dymax, and keeps Pmax at least 1.

The problem is naming. The summary and stage records in the deformation plotting code are being moved from short, unclear names (a, b, oej, d, e, f) to MaxValue1 through MaxValue6. If PileCapResults shares that record, the names VxMax, VyMax, MxMax, MyMax, CapMxMax and CapMyMax will stop compiling here. So this routine has to use the numbered slots, and the slot meaning has to match what the other code is being rewritten to assume.

I take the mapping from the places already being rewritten. The stage table puts MaxValue3 and MaxValue4 in the moment columns next to Mmax, and MaxValue1 and MaxValue2 in the next two columns, which used to hold a and b. The summary code fills MaxValue3 from the XX moment, MaxValue4 from the YY moment and MaxValue5 from the XX moment with the base flag set. So slot 1 is shear X, slot 2 is shear Y, slot 3 is moment X, slot 4 is moment Y, slot 5 is cap moment X and slot 6 is cap moment Y. I keep that order exactly. If slots 1 and 3 were swapped, the code would still build but the table would show shears as moments.

I could add wrapper properties that keep the old names and forward to the slots. That would add a second way to reach the same data when the other modules are dropping the old names. It is cleaner to rename straight through. The source side, footing.RES.Maxima, keeps its descriptive names VxMax, MxMax, CapMxMax and so on, so only the target side changes. Each line still shows which physical quantity goes into which slot.

Nothing else in the body changes. The Dxmax, Dymax, Dmax and Pmax lines and the Mmax line inside the loop stay the same. The derived Vmax, Mmax and MmaxCAP are still built from the same pairs of maxima, now read from slots 1–2, 3–4 and 5–6. Other code that reads PileCapResults by the old names, such as report or drawing routines, probably needs the same rename. I still need to search the project for VxMax, MxMax and CapMxMax on PileCapResults. Those names stay valid on RES.Maxima, so the search has to tell the two apart.

A test should build a cap with two footings whose RES.Maxima differ in every field, run CalculatePileCapSummary, and check that MaxValue1 through MaxValue6 hold the larger VxMax, VyMax, MxMax, MyMax, CapMxMax and CapMyMax, in that order. It should also check that Vmax, Mmax, MmaxCAP, Dmax and Pmax come out as before. One case should have every footing's Pmax below 1, to confirm the floor of 1 still holds.